Code comments across the project carry internal tracking prefixes such as "h12ao:", "h12x:", "h12p:" and "h12al:" in front of the real explanation. These markers mean nothing to a reader and clutter the using directives and call sites. The comments should keep their explanatory text with those prefixes gone, so the source reads cleanly, and nothing about the code's behaviour should change.

In the audiogram graph file, three comments carry the "h12ao:" prefix. One sits on the using for Galmeria.Phoenix.CommonUI.Preferences, which notes PreferenceChangedEvent (172). The other two sit on the CopyableExtensions.ForEach calls over CorrectedAudiogramTypes and AudiogramTypes. The text after each prefix is still useful: it says why the Preferences namespace is imported and which ForEach is meant. So I drop only the prefix and the colon after it, and keep the rest word for word, including the parenthesised numbers.

Deleting the comments outright would also clear the noise. But it would lose the hint about which ForEach is used, and the notes on the other files explain real namespace pitfalls, such as "using Preferences;" resolving to CommonUI.Support.Preferences. The same cleanup runs across the other files with their own prefixes (h12x, h12p, h12al, h12l, h12an, h12m), including one commented-out using. It only touches comments, so compiled output stays the same. No test is needed beyond a build. A quick search for remaining "h12" markers shows whether any file was missed.